When the Product Launching Report is exported to Excel, the link the page opens for the download does not point to the generated file if the server's path separator is not a backslash. In that case the export cannot be reached from the page. The export should open correctly on any host. The existing report test should also confirm that the downloaded file holds the outlet's row, including the F-60 date-range text.

After saving the workbook with dmGen.SaveAsExcel, the export handler builds a startup script calling window.open on the part of Session["fileName"] after the last "\\". On a host whose separator is "/", LastIndexOf returns -1, so Substring(0) gives back the whole server path. The browser is then sent to a filesystem path instead of the file name next to the page. The fix is to split on Path.DirectorySeparatorChar, so the same code gives the bare file name on either platform. I'd rather do that than hard-code "/", which would break Windows in the same way. Path.GetFileName would also work, but keeping the Substring/LastIndexOf shape is the smaller edit. The file probably needs a System.IO using, which still needs a check. Paths that mix separators are probably not produced here.

The Part321e test already renders the report and checks the outlet row. I'll extend it, renaming it ProductLaunchingReportGeneratesAndExportsAnOutletsSalesAgainstItsBenchmark. It will click btnExportToExcel through browser.PostForPopupFile, which follows the popup the page opens, and read the file with Browser.FileText. It should check that the file contains the tagged outlet name and the "05 Aug 2011 - 05 Oct 2011" title text. That covers both that the link resolves and that the export holds the same data as the page. The header comment gets a note about the export.